The texture-loading code for the wormhole and portal animations shares one loop counter that is declared ahead of both loops and then reset by hand between them. This is awkward to read and easy to break. It should become plainer, with unchanged loading behaviour, as part of a wider cleanup.

Right now the content-loading method declares `int i = 100` before the first loop, whose header has an empty initializer. That loop fills `TEXwormhole[i]` for indices 100 up to, but not including, 150. Then `i` is set to 50 and a second loop with an empty initializer fills `TEXportal[i]` for 50 to 99. The shared variable adds nothing, since neither loop needs the other's final value. It also means someone could reorder or edit one loop and silently start the other from the wrong index.

I'll declare the counter inside each `for` header, so each loop owns its own range and the gap-filling reassignment goes away. The bounds, the asset paths built from "Wormhole0" + i and "Vortex00" + i, and the target arrays stay as they are, so the same textures load into the same slots. This is in line with the other small simplifications happening across the project. No behaviour changes, so the main check is that both animations still load and play as before.